The relation lists for suppliers and employees ignore the reason filter. When I pick one or more reason categories, I still get rows of every reason. When no reason is passed, the query can break instead of returning everything. Picking reasons should limit the list to those reasons, and "0" or an empty value should mean all reasons. This applies to every ERP version.

Each paged relation query wraps its union of reason blocks as derived table y. It then guards the reason filter with `ReasonType != "0" && string.IsNullOrEmpty(ReasonType)`. That condition is true only when ReasonType is null or empty. So a real list such as "1,2" never adds `y.Reason in (...)`, and the caller gets every reason. An empty or null value does add the filter, which produces `y.Reason in ()`. That is probably invalid SQL. The cause is a missing negation on the IsNullOrEmpty check. One version even has comments claiming the filter only runs for an empty value and that the union blocks do the category selection, which describes the bug rather than the intent.

I am negating the check rather than rewriting the filtering. The y wrapper already exposes Reason, so filtering there is the natural place. The same guard is copied across many version classes in several files, so each copy needs the same one-character fix. The misleading comments should go. After the fix, "0", null and empty all skip the filter, and any other value is inserted into the IN list as given.

Tests should pin down three things. "1,2" returns only those reasons. "0" returns all reasons. Null or empty returns all reasons without producing an empty IN clause.